The four start/stop buttons for voting, election, review and grading have copy-derived names like M_C1_8_Bt1_Copy2. These names say nothing about which session each button controls, so the guards that check captions are easy to get wrong. The buttons should have meaningful names in both the English and Chinese windows.

This file has a chain of else-if guards. Each one checks whether a session is running by comparing a button's Content with "Stop". If it matches, it shows a message and re-checks the matching toggle: M_C1_8_Bt1_Copy2 is vote (T_B_1), M_C1_8_Bt1_Copy1 is election (T_B_2), M_C1_8_Bt1_Copy is review (T_B_3), and M_C1_8_Bt1 is score. The names hide that mapping. I will rename them to bt_biaojue_start, bt_xuanju_start, bt_pingyi_start and bt_pingfen_start, following the pinyin style bt_bu_qian_dao already uses.

This is a pure rename, so each condition, caption string, message and toggle stays exactly as it is. The XAML element names and the Click handler wiring have to change at the same time. So do the handlers and guards in the Chinese window, which compare against "结束". A build will catch any reference I miss. A quick manual check that each guard still blocks its own session is enough.